Exception logging through PublishException is tagged with a scattered set of ExceptionType categories. In this database helper every failed insert, remove, select and update is logged as DBASE. Elsewhere the code uses GENERAL_EXCEPTION, NETWORK_CLIENT, UserError, WCSError and others. The categories are inconsistent and add nothing useful downstream. Caught exceptions should all be reported under a single error category across the codebase.

In this file, each of the four data-access methods wraps its command in a try/catch. The catch publishes the exception through WProdCloudLog.PublishException with ExceptionType.DBASE and a message such as "failed to insert record: " followed by ex.Message. The insert path also sets bRet to false so the caller gets false and never sees the exception. After the catch, the command's connection is closed and Log.TraceExit runs. My plan is to change only the category argument to ExceptionType.Error. Message text, return values, connection closing and tracing all stay as they are. I'm not adding a mapping layer from old categories to new ones, because the goal is to collapse the taxonomy rather than keep it.

This is one slice of a sweep. The same swap happens in the transaction commit/rollback helpers, the database initializer, the folder and MAPI code in iwWCS, and seldeRel, which uses a fully qualified ExceptionType.ExceptionTypeError. Each old name becomes Error. The enum needs an Error member in every namespace the code resolves ExceptionType from. Any remaining uses of the old members still need a search, as do any log consumers that filter on them. A test should confirm that a failing insert still returns false and is published with ExceptionType.Error, and that the connection still closes afterward.